The study class's SQLSelect constant carries an interpolated-string prefix even though nothing is interpolated into it. That is noise, and it depends on constant interpolated strings, which older C# language versions reject. Alongside it, the connector's reader methods have similar clutter. I want this tidied so the code reads plainly and builds without that dependency, while the query text and column order stay exactly as they are.

SQLSelect is declared as a const built from a $-prefixed literal with no holes, so the prefix does nothing except require support for constant interpolated strings. The literal contains no braces, so dropping the prefix changes no escaping, and the resulting constant text is identical character for character. That matters because the summary comment warns that the column order is the read order the importing constructor depends on, index for index. I am not touching the column list at all. I could have left the prefix and accepted whatever analyzer hint it raises, but a plain literal is the honest form for a const and removes the language-version requirement.

The same cleanup pass covers the connector's reader methods. The DataImport calls drop the trailing null and empty IDbDataParameter array. That is only equivalent if the constructor's optional parameters default to the same things, so I still need to check that signature. The OfType<string>() calls after Select/Where over already-trimmed non-null strings are redundant. The Stopwatch timestamp local in the study loop is never used. ReadStudies repeats the studies column list inline rather than reusing SQLSelect. Unifying the two is a separate change, so I leave it alone. A test should assert that SQLSelect still equals the expected text and that the study, patient, series and instance readers still return the same rows.